In the PST table reader, the local variable holding the value at header offset 6 is named as if it were a row-ID offset. That value is really the position of the cell-existence bitmap in each row. The name should say what the value is, so the bitmap test is not misread, and it should match the writer's naming.

The reader takes the ushort at offset 6 of the table header and stores it in `idOffset`. Its only use is in the presence check, which indexes `row[idOffset + bit / 8]` with mask `0x80 >> (bit % 8)`. The comment next to it already says this offset marks which cells are present, so the name disagrees with both the comment and the use. Someone reading `idOffset` could think it points at the row ID, which would invite a wrong fix later. The writer side builds the same bitmap through `schema.CebOffset`. The schema that produces it is being tidied at the same time, for example the naming of the 1-byte group end, which is probably where the bitmap offset comes from.

I am renaming the local to `cebOffset` and changing both places that use it. The header reads, the bit arithmetic and the skip of cells whose bit is clear all stay the same, so the behaviour does not change. A plain rename is enough; adding a helper or a separate bitmap struct would be out of proportion. There is no new edge case. The existing round-trip tests, where the writer sets bits and the reader skips the clear ones, should still pass unchanged, and it is worth checking that they cover a row with more than eight columns.